Two of the magic unit types have wrong stats. The first, a ranged magic unit with range 10 and damage 10, has its two speed values swapped compared with most other entries. As a result, when a summoned elemental is ordered to a free tile, it probably never comes to rest exactly on it, with sub-tile offsets left over. The second, a flying magic unit, fires the Golem's projectile instead of a shot of its own. Both units should move and shoot like their own kind.

In the unit table, the ranged magic unit with Horizont 14, Range 10 and Damage 10 has Speed 3 and Speed2 1. A comment notes that most other entries have the larger value in Speed2. I suspect the movement code steps a unit by one value and snaps it to the tile by the other. With the order reversed, the unit would overshoot or never line up, so X32/Y32 never reach 0. That fits the worry that an elemental might not stop where it is sent. I will set Speed to 1 and Speed2 to 3, which matches the pattern of the other entries. I will not special-case this unit in the movement code, because the data itself is what is out of line. The next entry already uses 2 and 3.

The flying unit (bAir, Range 8, Damage 8) uses ShotTyp 7, and a comment says that is the Golem's shot. It should have its own projectile, so I will change it to ShotTyp 23. I still need to check that shot type 23 is defined wherever projectiles are looked up and drawn. Otherwise the unit might fire nothing or crash the shot code.

For a test, I will summon an elemental and send it with a PM order to a free tile a few columns away. Then I will pump the game until its X and Y match the target and both X32 and Y32 are zero. If that never happens, the test should fail and report the unit type.